When binding the BACnet/IP sockets fails, a later connect attempt does not retry the bind. The failed sockets stay in place, so the link cannot recover until the process restarts. A failed connect should leave the layer able to connect again.

In the catch path of the connect routine, the current code logs the exception, reports ConnectConfirm(this, false) to lpduClient, and then deals with DlBipv4Data. It leaves datagramSocket and datagramSocketBroadcast exactly as they were when binding failed. The new comment and the intent suggest that ConnectRequest returns early when a socket is already present, probably by checking for non-null. I still need to confirm that check. If it works that way, a half-constructed socket stays around after a failure and blocks every later retry.

The fix is to dispose and null both sockets under socketLock before confirming the failure. That way the next ConnectRequest sees a clean state. I use the same lock so this does not race with other users of the sockets. I dispose through IDisposable and null-check each socket separately, because the failure may come after only one socket was created. The cleanup has to finish before ConnectConfirm so that a client retrying from inside the callback sees null sockets. A test should force the bind to fail, check that ConnectConfirm reports false, then let the bind succeed and check that a second ConnectRequest really binds and confirms true.